The master and module serial-number dialogs each carry their own copy of the same logic. Both fill the field drop-downs from the device ID, rebuild the ID from the selections, and validate and write the serial number and device ID. The copies differ only in which masks and shifts they use, so any fix to one can easily miss the other. The module dialog should use the same filling, ID-building and write behaviour as the master dialog: the same messages, the same failure handling and the same updates to the main form. Afterwards there should be one place to maintain.

Today the master dialog has private instance methods Fill_Field and Field. Fill_Field adds the names to a combo box and selects the index whose value matches (device_id & mask) >> shift, which leaves -1 when nothing matches. Field returns the dialog's own device_id & mask when no entry is selected, and otherwise the selected value shifted and masked. ok_button_Click parses the serial and device ID text, rejects anything unparsable or zero with a message box, and calls Program.main_form.Write_Serial_Device. It then compares ID_read to the new ID, and on success updates DeviceID_texBox, New_ASD_Serial_Num, New_ASD_Device_ID and, when update_asd_device_ID is set, Update_ASD_Device_ID, before closing with DialogResult.OK. The module dialog has near-identical private copies of Fill_Field and Field, and its own write-and-check logic.

The copies exist only because the methods read the instance field device_id. Nothing else ties them to a particular dialog: masks and shifts are already parameters. So I am making Fill_Field and Field internal static on form_write_serial_master and passing device_id in explicitly. The module dialog can then call form_write_serial_master.Fill_Field and form_write_serial_master.Field with its MODULE_ID masks and shifts (HW type at 6 rather than 9), and its private copies go away. I considered a shared base form, but both are designer forms, and inheritance for three small helpers is heavier than it is worth. Static helpers in the master dialog keep the change local.

The write path moves into a static method that takes the serial text, device ID text, can_id and update_asd_device_ID, and returns a bool. A static method cannot set this.DialogResult, so each dialog's OK handler sets DialogResult.OK itself when the call returns true. Closing stays in the form, while the message boxes and main-form updates stay in the shared code, so both dialogs report failures identically. The master's handler becomes a single call using Serial_textBox, New_ASD_Device_ID_textBox and its own can_id and update_asd_device_ID.

On the module side, its OK handler probably needs to switch to the shared write. I still need to check which update_asd_device_ID value it should pass, and whether its old handler did anything beyond what the master's did. If it did, that difference has to survive or be dropped on purpose. I also need to check that the module dialog no longer refers to the removed private methods, and that nothing else called them.

The edge cases keep their current behaviour. A field value not in the list still leaves the box unselected, and Field then preserves the original bits. Input is trimmed before parsing, but the message still echoes the untrimmed text. Zero is rejected for both the serial and the ID. A write counts as failed whenever ID_read differs from the requested ID, and in that case none of the main-form updates are made and the dialog stays open.

A test should cover the following. Fill_Field with an ID whose masked field matches no value should leave SelectedIndex at -1. Field should return device_id & mask in that case and the shifted, masked value otherwise, checked with both the master and module masks. The shared write should return false for empty, non-numeric or zero serials and IDs without calling Write_Serial_Device. It should return false when ID_read does not echo the ID. It should return true and set the main form's fields, including Update_ASD_Device_ID only when asked. The message boxes make the write path awkward to automate, so that part may need a manual check of both dialogs.